The serial logger code uses bare numbers where named values already exist. The retrieve-data buffer index is set to and compared against a hard-coded 0x80 to mean "block buffer used up", even though the block size is already defined as nBufSize. The receive-purge flag for PurgeComm is written as a literal 8 with a comment. If the block size ever changes, the sentinel silently goes out of sync and retrieval breaks. I want these spots tied to their named values, with behaviour unchanged and the comments updated to match.

Right now RetrieveOpenCommon sets m_nRetrieveData_BufIndex to 0x80, and the sample-retrieval routine checks for equality with 0x80 to decide whether to fetch the next block of readings. The comments say outright that 0x80 is meant to equal nBufSize (128). The per-sample code increments BufIndex, so the fetch happens when it climbs back to the sentinel. Nothing enforces that the literal and nBufSize agree. That is the real hazard: a change to nBufSize would leave the sentinel at 128, so blocks would be fetched at the wrong point or read past the buffer.

The fix is to use nBufSize for both the assignment and the comparison. Because both sides then use the same name, they cannot drift apart. I also need to confirm that nBufSize is in scope in both RetrieveOpenCommon and the retrieval routine, probably as a field or constant. In the same pass I replace the three PurgeComm calls that pass a literal 8 with Win32.PURGE_RXCLEAR. Those calls sit in the instrument-detection loop, in the input-queue check, and after the timer is stopped. I still have to check that the Win32 class defines PURGE_RXCLEAR with the value 8, since I am not changing that class here. The trailing "PURGE_RXCLEAR 8" comments become redundant and can go.

I keep the comments describing the block logic. I only reword their references from 0x80 to nBufSize, so that the example with 300 readings, giving blocks of 128, 128 and 44, still reads correctly. The reset-to-zero of m_nRetrieveData_Index and the offset arithmetic on m_buf are left alone.

Behaviour should be identical, because nBufSize is 128 and PURGE_RXCLEAR is 8. A test should retrieve a data set whose size is not a multiple of the block size, such as 300 readings. It should confirm that the first call triggers a block load, that new blocks load after every 128 samples, that the final short block is handled, and that every sample value matches what the code returns today.